Two internal types in the report component code have names that are hard to read and say nothing about what they hold. One is the item a component hands out when it lists its text pieces for text export. The other is the data band that a component sits in, which is used for master-name lookups, group copying and aggregation. Anyone reading `getTxtComps` or the band lookups has to trace the type back to learn its role. Both types should get descriptive names everywhere they are used, and report behaviour and export output must stay exactly the same.

In this file, `getTxtComps` builds a list of `zinZ` items for text export. It adds a kind 1 item for the horizontal rows at top and bottom, snapped down to multiples of 5. It adds kind 2 items for the vertical markers down the left and right borders, with one forced even when the cell fits inside a single 5-unit band. `getTxtComps_Caption` adds kind 16, 32 or 64 items depending on how the caption is aligned. Separately, the form-ID routine calls `getOwner().XBYq()` to get the enclosing data group and then reads `getMasterName()` from it. That group is typed `zgmZ`. Neither name says what the type is, so I plan to rename `zinZ` to `TextExportItem` and `zgmZ` to `OZBandDataInfo`.

I will do a plain rename across the project rather than something lighter. A `using` alias at the top of this file would help only here, and every other file that uses these types would still show the old names. A subclass or wrapper with a readable name would be worse. `XBYq` and `getConnectedChild` depend on `is` and `as` checks against the exact type, and `AggregateJob` casts the items it takes out of `OZList` to that type. A second type could slip past those checks or make the casts fail. Renaming the type itself keeps one type and keeps every check and cast working the same way.

Many places have to change together. The base `getTxtComps` in `OZCBaseComponent` takes `OZList<zinZ>`, and every override has to match it. That includes the line component's override, which builds the same kind 1 and kind 2 pieces, and the overrides in this file. The `m_compA` list in `ZBuz` holds these items. `XBYq` returns the band type, and the lookup that matches on ODI and data source names declares a local of it. `getConnectedChild` in `OZContainer` uses it for its type check, its casts and its return type, and another method there uses it for its own group lookup. `_CopyGroupInfo` and its caller in `OZReportForm` take and hold it. `AggregateJob.doJob` and `doJob_` take `OZList` of it and cast to it in several places. The compiler will catch any place I miss, which is why I am doing the whole rename in one step.

Some things need extra care. Generic arguments inside `OZList< ... >`, including the spaced form `OZList< zinZ>` in this file, have to be caught as well as plain declarations. The `is` and `as` checks have to name the renamed type or they will not compile. I still need to check whether anything finds these types by their name as a string, for example through reflection or serialized data. If it does, the rename would change its behaviour without any compile error, so I need to look before I rely on the rename being purely mechanical.

Nothing about behaviour should change. The field names on the items, such as `xk1bQ`, `xl1bQ`, `xj1bQ` and `xrrbQ`, stay as they are for now. So do the kind codes 1, 2, 16, 32 and 64 and the snapping to multiples of 5. Renaming those fields would make this change much larger and is better done on its own later.

A test should check that text export gives the same output before and after the rename. The main example is a cell with top 12 and height 20, which should give rows at 10 and 30 and vertical markers at 10, 15, 20, 25 and 30. A cell that fits inside one 5-unit band should still get its single marker. The test should also check that a component inside a data band still gets its master name through `XBYq`, and that aggregation over a multi-band path gives the same totals.